Several material behaviours are wrong. Every subscription to a material's DataChanged also hooks the application-wide DataChanged, so with several subscribers each application change fires the material's handler several times. The NORMAL blend mode multiplies the source by its alpha, which darkens textures whose colour already includes alpha. One stencil mode writes the reference value when the stencil test fails instead of when the depth test fails. During disposal the native material is released before the Disposing handlers run, so those handlers cannot use it. All four should behave correctly.

Today the DataChanged accessor adds GameApplication_DataChanged to the application event on every add and removes one copy on every remove. The add/remove pairing holds, but three subscribers mean three hooks, so one application-level change runs GameApplication_DataChanged three times and the material's handlers fire repeatedly. I want exactly one hook while any handler exists. I record whether the handler list was null before combining and hook only on the null-to-non-null transition; on remove I unhook only on the non-null-to-null transition. The check reads dataChangedHandlers while the combine goes through dataChanged, so I still need to confirm that dataChangedHandlers is the store dataChanged writes to. This handles a null handler (no transition, no hook) and removing a handler that was never added (list stays non-null, no unhook). The comment above the accessor needs to describe the new rule.

For BlendMode.NORMAL the source factor is SrcAlpha, giving src * srcAlpha + dst * (1 - srcAlpha). Content with premultiplied colour gets alpha applied twice. Setting SourceBlend to Blend.One gives src + dst * (1 - srcAlpha), the premultiplied form; the example in the comment becomes src + 0.75 * dst. Anything that feeds straight alpha into NORMAL will look brighter at edges, so texture and shader paths that use this mode probably need a look.

In the stencil case that sets StencilFuncRef to 1 with both masks 255, the fail operation is Replace and the depth-fail operation is Keep, so the reference is written where the stencil test fails. The intent is to mark pixels where the depth test fails, so I swap them: OpFail becomes Keep and OpZFail becomes Replace, with OpZPass staying Keep.

In Dispose, Material_Release runs before disposed is set and before the disposing handlers are invoked, while the later comment already says destruction comes after the release and the handlers so they can still use the native object. I move the release to after the handlers; autoRelease is still cleared right after releasing. Tests should check that N subscriptions yield one call per application change and that removing all handlers stops calls, that NORMAL's render state reports Blend.One as SourceBlend, the swapped stencil operations, and that a Disposing handler can still use Handle before release.